The SAMOS repository code picks out vector-averaging definitions using a SAMOS-specific category enum, while the rest of the code uses other constant sets. The SAMOS vector/non-vector split should be decided by the same calculation function category identifiers as the rest of the code. That way the categories cannot drift apart.

This method splits samosDefs by CalculationFunctionCategoryId. For vector requests it keeps only definitions whose category equals SamosConstants.CalcFunctionCategory.IndividualVector. It flattens their DataFieldDefinitions and removes duplicates by grouping on ID and taking the first. For the non-vector case it keeps every other category and does no such removal. The trouble is the comparison source, not the logic. This SAMOS-only enum sits beside CALLARELConstants.CalculationFunctionCategory, which the related averaging code uses for Assignment and PolarStatistical. Two enums can disagree about what an integer category id means.

I'm swapping the comparison to CalculationFunctionCategories.Vector in both branches. I'm not adding a mapping between the two enums, which would only keep both alive. The dedup and the equal/not-equal split stay exactly as they are. I still need to confirm that Vector carries the same numeric value that IndividualVector did. If it doesn't, stored CalculationFunctionCategoryId values would fall into the wrong branch. A test should pin that vector definitions return deduplicated fields, and that everything else, including Assignment, lands in the non-vector list.